The small wrappers in Module1 that copy, assign, truncate, compare and append to wxString values, destroy a pointer array, and connect an event handler forward to helpers whose names are unclear, and the event wrapper takes a callback of an equally unclear type. Those targets do not line up with the string, array and event routines the module is moving to. I want each wrapper to reach the routine that matches its job, with behaviour unchanged, so the module builds and runs off Windows and these wrappers can be covered by tests against real native memory.

Today each wrapper is a one-line forward. cwt copy-constructs through cws, cwy assigns through eui, cwv truncates to zero length through eqg, cxa appends one character through ewo, and cxr destroys a pointer array through eqf. cxc, cxd and the song lookup loop all compare with eqk. The five-argument-plus-handler dij passes -1 as the last id to a seven-argument dij overload, and its callback parameter has the type global::a.ba. None of these names says what it does, so a reader cannot tell whether cwv empties the string or frees it, or what kind of callback dij expects.

The wider need is a module that runs under the managed runtime with native libraries loaded by name. The extern block is being rebuilt around DllImport, and the unmanaged declarations of wxString_Cmp and several array and window entry points are being dropped. Comparison and the other string work probably now come from managed routines that the wrappers have to call directly. I point each wrapper at the routine with the matching job: wxStringBase_ctor, StringAssign, StringTruncate, StringBaseAppend, BaseArrayPtrVoidDestruct, wxString_Cmp and EvtHandlerConnect. The callback type becomes ObjectEventFunction. I could move the string logic into each wrapper, but five copies of buffer handling would drift apart, and the rest of the module already goes through these small wrappers. Retargeting them keeps every caller as it is.

The meaning of each call has to stay exact. cxc is true only when the compare returns 0. cxd compares with its arguments swapped, s2 first and then s1, and is true on any non-zero result. That order must survive, because the overload taking a wxString and a char pointer is chosen from it. The lookup loop compares the entry at num * 4 from the base pointer read at offset 40 and returns true on the first equal one. Truncation keeps the length argument 0u, the append keeps a count of 1u, and dij still passes -1 so the handler binds to winid alone and not to a range.

Other code has to match. The named routines must exist with these argument types. Every caller that builds a handler for dij must hand over an ObjectEventFunction. Callers of the seven-argument dij overload, if any remain, still need a look. The new test helper builds strings with cwt and cxa overloads that take a character, a count and a char pointer, so those have to agree with the string layout used here.

Tests should use calloc-backed strings and pin down the following. A copy made by cwt has the same text as its source, and the reference count read three ints before the character data probably goes up when storage is shared. cwy leaves the destination equal to the source. cwv leaves an empty string. cxa adds exactly one character. cxc and cxd agree on equal and unequal text, including the empty string. Connecting through dij registers a single id.